The test comments for the digital assistant scenario on the simulated PL200 still carry references like "(jobs 27, 28)" and "(job 27)". These point to internal job numbers that mean nothing to readers. The comments should describe the behaviour alone, so the tests read cleanly on their own.

The test TheAssistantTakesItsConsentChangesTheAidsSoundAndRevertsIt has a summary that ends with "(jobs 27, 28)". An inline comment before the DigitalAssistant_Settings and DigitalAssistant_RevertChanges taps ends with "(job 27)". Those numbers are bookkeeping tags. They tie the tests to a tracking scheme that a reader of the test can't resolve, and they will go stale. The sentences already say what is checked: consent is kept, a picked problem changes the aids' sound, and the revert asks first and then restores the sound. So I drop the parenthetical tags and keep the wording. In the summary, the sentence now closes after "restores it."

Nothing in the test's logic changes. The Run calls, Walk.Until and the assertions stay as they are, so no new test is needed. Other test files probably carry similar job tags. They do not change alongside this one, but I should check they are handled the same way so the style stays consistent.